In the Update loop of PlayChildAnimationScript, the flag that tracks whether child animators are done playing is named as if it meant the opposite. A comment even has to warn readers that the name is inverted. I want the flag to read correctly so the completion logic is easy to follow and safe to edit, with no change in behaviour.

While playing is set, Update collects every child Animator and starts a local bool, isPlaying, at true. If any animator is mid-transition on layer 0, or is still in playingAnimState with normalizedTime below 1, the bool becomes false. The code after the loop then runs only when the bool stays true, and that branch can hide the object through Visible(false) when hideWhenNotPlaying is set. So the bool really means "all animators have finished", which is the opposite of its name. The comment's last sentence exists only to explain that mismatch, and anyone changing this later could easily flip the logic by mistake.

I rename it to finished and drop the sentence about the inverted name, keeping the rest of the comment. I considered keeping the name and negating every use instead, but that adds negations for no gain. The variable is local to Update, so nothing else should need to change. A test should still confirm the same result: hiding happens only after no child animator is transitioning or still inside the named state before normalizedTime 1.